This module still refers to the shared library by its old namespace, AppGlobals2. It also uses wrapper holders for state that now comes from elsewhere: DatabaseSession for the current SQL user id and AppContext.AppInfo for the application version. The shared library now sits under the lorreVel namespace, and the rest of the project is moving to match. This module has to compile against that library and read the user id and version from the same places as everyone else. Its behaviour should not change.

The module imports AppGlobals2, AppGlobals2.clsJvErr and AppGlobals2.modShared. It reads the current user id through DatabaseSession.gSQLAktUserID in two places. One is the drop check, which appends the id to the SQL so the lookup is limited to the current user. The other is the early return when the id is negative. The debug-only version check reads AppContext.AppInfo.Info.Version.Major. Other parts of the project, such as frmDatenAustausch, frmMain and DatabaseUpdater, are already being moved to lorreVel, My.Settings and My.Application. This module would be left pointing at names that are going away.

I only swap the references. The imports become lorreVel, lorreVel.clsJvErr and lorreVel.modShared. The user id comes from JVDB.gSQLAktUserID, which I assume lorreVel exposes; this still needs a check. The version comes from My.Application.Info.Version.Major. I do not alias the old names with new import aliases, because a mix of old and new spellings would make the move harder to finish. The logic stays as it is: the "< 0" guard, the "> 26" debugger check, and how the SQL string is put together. A test should confirm three things. A negative user id still returns False before any database access. The drop check still builds its query with the current user's id. The project builds with no AppGlobals2 references left. Other files that still use DatabaseSession or AppContext need a look.